The private GetAllArticle helper in the ETL article statistic business class names its parameters "applicatinId" and "fromdate". Those are a typo and inconsistent casing. We want correctly spelled, consistently cased names that match the sibling ETL classes, so the code reads cleanly and is easier to search.

GetAllArticle takes an application id spelled "applicatinId" and a date named "fromdate" in lower case, next to a correctly cased "toDate". It sets PageSize to 999 and CurrentPage to 1 on the query model, calls _articleService.ListAllAsync with the misspelled id, and returns the collected list. I am renaming the parameters to applicationId and fromDate and updating the one call site inside the body. The same helper in the workflow-state report class has the same misspellings and gets the same renames. The "vituralFile" locals and "articleids" elsewhere also get fixed, so the names match across the ETL code.

This is behaviour-neutral. The method is private and its parameters are positional, so there is nothing outside to update. It is worth a quick search for named-argument calls before relying on that. fromDate and toDate are still unused, and I am leaving that alone. A compile plus the existing tests is enough here; there is no new behaviour to pin down.